When a list search includes a punctuation-only placeholder like "-", the document matcher tries to match it as real text. A dash placeholder should count as a blank cell, so rows of only dashes find nothing. Placeholders should not add or remove support for a page.

Right now the candidate search treats a value as blank only when string.IsNullOrWhiteSpace is true. It skips a row whose values are all whitespace, and it records a whitespace value as a null component that neither supports nor rejects a page. A "-" gets through both checks, so it is looked up in searchableFieldEvidence or passed to Evaluate against the page text. A stray dash on page 1 can then count as evidence for that page. I'll define blankness as Normalize(value) having length zero and use that in both the all-blank skip and the per-value check. This probably empties out punctuation-only strings, though I should check how Normalize handles other symbols. I'm reusing Normalize rather than adding a separate punctuation list, so "blank" agrees with how values are compared.

The test builds a document where page 1 holds "Ref" and "-" and page 2 holds "Acme". It should pin down two things. First, searching for just "-" returns no candidates, even though a dash does appear on page 1. Second, searching for "-" plus "Acme" returns a single hit on page 2.